The power-up list decides between a single upgrade and a bulk upgrade by comparing the up-count mode against a bare zero. That hides which mode is meant and breaks silently if the enum is reordered. The check should name the single-upgrade mode explicitly, matching the other shop screens.

In PowerUpListScript, DataUpNum is set to 1 when PDataMSc.GameData.MyCarUpNum equals 0 for the my-car rows (DataType up to TUNE_MISSION). For every other row it uses CarShopUpNum equal to 0. Both fields are EN_PowerUpNumMode, and 0 is PowerUpNum1. The literal works today, but only because PowerUpNum1 happens to be the zero value, and that is the assumption we are removing across the UI.

I'll compare both fields against EN_PowerUpNumMode.PowerUpNum1 rather than casting to int. NewCarListScript already tests CarShopUpNum == PowerUpNum1, so this brings the two lists into line. The cycling code that steps the mode is being changed to stop at PowerUpNum100 instead of a literal 2, and the license and car-index literals elsewhere get the same treatment. Behaviour should not change. A test only needs to confirm that PowerUpNum1 still yields DataUpNum 1 for both a my-car row and a shop row, and that the other modes do not.